The ray style editor on chart tools offers width (and probably colour) controls, even though only the dash style is kept. The fill colour editor offers dash and width controls that a fill does not have. Each editor should show only the settings that actually apply.

Today LineStyle describes its editor with positive "can change" flags. changeLineDash lets the dash be changed, and a `new bool width` field lets the width be changed. That field hides the inherited width, which is why the Width property has to reach for base.width. HideWidth just inverts it. Every ray style site sets changeLineDash and width to true. Their comments even say style and thickness are edited, yet callBack keeps only .Style. The fill colour in the back-colour tool sets the same two flags, although a fill has neither a dash nor a width.

I want the options to read the same way HideColor already does, as "hide" switches. So I will add HideStyle and a real HideWidth field. I will drop the shadowing field so Width uses the inherited width directly, and delete the HideWidth wrapper. Each ray site becomes HideColor plus HideWidth. The fill becomes HideStyle plus HideWidth, and the ray comments drop "thickness". The hide flags default to false, which means everything is shown. So any other user of changeLineDash or width, probably the editor itself and further LineStyle call sites, needs a look and conversion. A test should pin three things: the ray editor shows only the dash style, the fill editor shows only the colour, and Width round-trips.